The offline check for the online screen lives with the battle tests and only proves that no battle starts and no energy is spent. It should sit with the backend tests and also confirm that the screen shows an error and offers no opponent card.

Right now the battle tests include OfflineTheOnlineScreenStartsNoBattle. It sets ANDROID_OFFLINE, writes a rival row, taps the online button at (1336, 560) and then the first card position at (1000, 280). It then asserts the state is still MainScreen and OnlineEnergy is 10. That result is only indirect evidence. It holds whether the fetch failed or the tap simply missed, so it never checks that the backend actually failed while offline. The behaviour being tested is a backend failure, so it belongs with the mobile service tests.

I'm deleting it here and rewriting it in the service tests, using that file's Boot and Field helpers. The new version adds two assertions right after opening the online screen: errorstr is not empty, and the opponents list field is null. The existing checks stay: the second tap leaves the state at MainScreen and energy at 10. The environment variable still has to be cleared in a finally block so it cannot leak into other tests. The field name is spelled oddly, so I'll check the reflection lookup really matches the field on the online screen.